Restoring a calibration row in FillRowFromMode relies on bare integers (0, 1, 4) for the plot mode. Elsewhere, the mode handling now uses named RT-mix modes. Restoring a row should pick the right saved points for the Active, New and Second RT-mix runs by name, so that it stays in step with how modes are read everywhere else.

Right now FillRowFromMode casts AnalysisForm.CurrentMode to an integer and compares it with 0, 1 and 4. Those select ActivePoints, BackupPoints and ChannelThreePeaks respectively. The companion code that picks a chart series and rate already tests mode against AnalysisForm.PlotMode.Active_RTMix, New_RTMix and Second_RTMix. I want this routine to use the same named members, so the mapping reads as intent and not as magic numbers. The catch is that I'm assuming those members have the values 0, 1 and 4. I should check the PlotMode enum before relying on that, because if the numbering differs, switching to names changes which points get restored. Comparing enum to enum also removes the CInt casts.

Behaviour for any other mode is unchanged. The point stays Nothing, and the SetCell overload still reads its fields, so I'll only update the comment to talk about RT-mix runs. A test should pin down that each of the three modes restores from its own array at the given index, independent of the row found by name.